In the Windows service, the Elapsed handler for the client start-up retry timer has a generic name, _Timer_Elapsed, that does not say which timer it serves. That makes the start-up retry logic harder to follow. The handler should carry a name that ties it to _StartingClientTimer, with the related comment kept consistent. Behaviour must not change.

On start, the service creates _StartingClientTimer with a 10000 ms interval and AutoReset set to false, so it fires once. The handler re-arms it only after a failed start, which keeps attempts from overlapping. The handler is called _Timer_Elapsed, and that name could belong to any timer in the class. The comment above the AutoReset line also names it. I am renaming the method to _StartingClientTimer_Elapsed so it follows the Field_Event pattern and matches the field it handles. I am also changing the comment and the ElapsedEventHandler subscription so everything refers to the same name.

This is a pure rename. The interval, the one-shot setting, the start-up logging and the retry logic inside the handler stay exactly as they are. The method is private, so nothing outside the class should depend on the old name. I still need to search the project for any other mention of _Timer_Elapsed before finishing. No new test is needed beyond confirming the build and that the timer still triggers the start attempt.